Listener colours don't behave as the settings say. With "colour new listeners automatically" on, nothing gets coloured. The hue, chroma and brightness steps only take effect after the settings window has been opened once. Double-clicking a comment does nothing: it should give that user the next automatic colour, or open the user editor when double-click-to-edit is chosen. After editing a user, rows already on screen keep their old look until reload. A comment that fails to send gives no sign of failure. Colours should apply at once, persist, and failed posts should be visible.

Right now the form loads `_setting` in its constructor but never passes the autocolor values to `Utility`. `Utility.GetNextColor()` therefore runs on its built-in defaults until the settings dialog copies them over. The fix is to copy the six `autocolor_*` values right after `AppSetting.Load`, with a comment saying why.

The bigger cause is in `User(chat c)`. When the id is neither in `roomUsers` nor found by `userDAO.selectOne`, it returns a fresh `new UserInfo(c)` every time and never stores it. Assigning an automatic colour there would give the same listener a different colour on every comment. So the new user has to go into the room's dictionary and be reused. I'll set `backColor` only when `autocolor_newlistener` is on and the id is not empty, and otherwise use `Color.Empty`. An empty id has to stay out of the cache, or all anonymous comments would share one entry.

That colour exists only in memory until the room closes. The save path on close builds users from `selectOne(...) ?? new UserInfo(g.Last())`, which would drop the colour we just assigned. I'll put `g.Last().userinfo` between those two, so a user already attached to a chat row is saved with its colour. This assumes the rows' `userinfo` is set from `User()`, which I should confirm in the display code.

For double-click, the grid is built in code, so I'll subscribe `CellDoubleClick` where the `ChatGridView` is created rather than in the designer. The handler ignores header rows (`RowIndex < 0`) and the case with no selected user. It prefers the chat's own `userinfo` over `SelectedUser()`. If `dblclickEdit` is set it calls `EditUserProfile`. Otherwise it takes the next colour, writes it with `userDAO.updateUser`, and refreshes the display.

That refresh is a separate `UserChanged` method, so the profile editor can call it after its own `updateUser` too. It replaces the entry in `roomUsers` and walks two grids: the merged `allGrid` and the room's own grid. Rows must match on both `UserId` and `cast.Coid`, because `allGrid` mixes rooms and ids can repeat across them. The room grid may not exist, and `Coid` may be null, so both lookups need null guards. Calling `ShowChat` on each matching row, instead of rebuilding the whole list, keeps the scroll position and selection. The settings dialog should also call `allGrid.changeWrap()` as well as the connection's, so appearance changes reach the merged view.

For posting, the stream currently receives the text box and does everything itself. I want the stream to return success instead; that result method needs a look on the stream side. The form will then marshal back through `DoUI` to colour the box. A failed post uses `color_chat_b` and `color_chat_f`, with `Color.AntiqueWhite` as the background fallback through `ChatGridView.Or`. A successful post goes back to `Color.Empty`.

Tests should check several things. A new listener gets a non-empty colour on the first comment and the same colour on the next one. An empty-id comment stays uncoloured. Double-click stores a colour in the database and updates rows in both grids. With `dblclickEdit` on, the editor opens instead. A listener's colour survives the room closing.